The editable label control has three editing glitches. When a second click comes too late to open the editor, it is simply ignored, so a user who clicks slowly never gets a fresh window to try again. In OneClick mode the edit icon still opens the editor when the control is read-only. Changing the validation rule re-checks the current text before the rule has its parameter, so the validation result can be wrong. All three should behave consistently.

In the click handler, the first click on an editable, non-read-only control starts _clickTimer. A later click enters edition only while the elapsed time is below DefaultMaxTimeBetweenClickToEditMs, and otherwise nothing happens. The timer keeps running from that first click, so every click after it is too late until something else resets the timer: success, mouse leave, or the edit box losing focus. I want a late click to count as a new first click, so I call ResetTimer and then _clickTimer.Start in an else branch, and I update the comment to match. Edge case: a user clicking slowly over and over never enters edition, but each click opens a new window, which is what I want. A test should show that a late click followed by a quick click enters edition.

EditImage_MouseLeftButtonDown checks IsEditable and OneClick mode but not Editors.GetIsReadOnly, unlike the main click path. I add that check so the two paths agree. In OnValidationRuleChanged, the comment already says the new rule has not received its parameter, yet ApplyValidationRules(true) runs before ApplyValidationRuleParameter, so the new rule validates without its parameter. I swap the two calls and fix the comment wording. Tests should check that a read-only control ignores the edit image in OneClick mode, and that a parameter-dependent rule assigned after its parameter validates the current text correctly right away.